When a managed subclass overrides getObjectSaveVersion and sets the maintenance release version through its out parameter, native code never gets that value. The director callback receives pMaintVer by value, so the override only writes into a local copy and the caller keeps whatever it had before. The version the override sets should reach native code, so that save-version decisions match what the managed class reports. This has to hold for every wrapped class that exposes this callback, not only the layer filter.

In OdDbLayerFilter, SwigDirectorMethodgetObjectSaveVersion__SWIG_0 takes pMaintVer as a plain MaintReleaseVer value and then passes it as out to the managed getObjectSaveVersion. C# allows out on a by-value parameter, so the assignment lands in the method's own copy and is dropped on return. The delegate type SwigDelegateOdDbLayerFilter_50 declares the same by-value signature, so the marshaller passes a value rather than a pointer. The doc comment says the lookup matches the out parameter through the by-ref type in swigMethodTypes50, so the override is detected by the out signature while the callback path throws the result away.

The fix is to declare pMaintVer as out in both the director method and the delegate. The delegate defines the native calling shape, so it has to change in step with the method. Otherwise the method group would not bind to the delegate, or the marshalling would still be by value. I would rather not use a return-value workaround or a separate getter, because the override already has the right out contract and only the bridge is wrong. The body can stay as it is, since out pMaintVer now forwards the caller's storage. The doc comments also need to say "by reference" instead of "by value".

The same pattern repeats in OdDbColor, OdDbLinetypeTable, OdDbLayout, OdDbSun, OdDbHatch, OdDbSpline and other classes, so every slot-50 delegate and director method gets the same change. The native side probably already passes a pointer, but I still need to check that. A test should override getObjectSaveVersion with a distinct MaintReleaseVer, trigger a save through native code, and assert that native code sees that value.